The report export helpers are hard to read because of their local variable names. In the PDF/XPS path and the Excel path, the entry assembly is held in a variable called `a`, the embedded stylesheet stream in `objStream`, and the Siberix report object in `r`. Someone who maintains or reviews these methods has to work out what each name means. The names should say what the values are. Only readability should change: the stylesheet lookup, the transform, the report metadata and the choice of output format must all behave exactly as they do now.

Two methods in this helper share the same setup. The first gets the entry assembly into `a` and opens the embedded XSLT with `GetManifestResourceStream(xsltTemplateName)` into `objStream`. It loads that stream into an `XslCompiledTransform` and transforms `reportData` into a `MemoryStream`. It then fills a `Siberix.Report.Report` named `r` with title, author, creator and copyright, rewinds the stream, loads it, and publishes as XPS when `format` is `ReportOptions.OutputFormat.XPS` and as PDF in every other case. `SaveReportAsExcel` does the same lookup with the same short names and writes the result into an `XDocument`. Nothing is broken. The single-letter and Hungarian-style names just make a reader stop and decode them. This matches the rename work going on in the neighbouring helpers, where `_sv`, `_lv` and `systems` get descriptive names.

I will rename `a` to `assembly` and `r` to `report`. I will rename `objStream` to `xsltStream` rather than a generic `stream`, because the code around it also handles a `MemoryStream` `ms` and a reader over `reportData`, and the name should say which one is the stylesheet. I am keeping `ms`, `ptw`, `xdoc` and `xslReportTransform` for now. `xslReportTransform` is already clear, and renaming the writers would widen the change without helping much. I am doing this as a manual rename and not a broader restructuring, such as pulling the shared assembly and stylesheet loading into one helper. That duplication is real, but extracting it would change the code's structure, and a pure rename is easier to review.

The only risk is a missed occurrence or a clash. `report` must not collide with `reportData` or the `Siberix.Report` namespace. It won't, because the type is always fully qualified. The name `assembly` is lowercase, so it doesn't clash with the `Assembly` type. Every use of each renamed local is inside its own method, so nothing outside the file should need to change. It is still worth checking for leftover references before building.

No behaviour changes, so no new test is needed. If there are existing tests, the useful ones export a small `XDocument` through an embedded template to XPS, to PDF and to Excel, and check that the files are produced as before. A compile is the main check that every reference was updated.